The restartable timer in UIConfigurator.Misc is racy. If a kick arrives while a tick is being handled, the extension can be dropped, so the timer fires early. Start or Stop called while a tick is in progress can also clash with that tick's use of the timer. Kicks should never be lost, and Start/Stop should leave the timer consistent whenever they are called.

When a tick finds a pending kick, the handler clears Stopped, calls _timer.Change(Kicked, Timeout.Infinite), and then sets Kicked = 0 as a separate step. A kick that lands between those two steps is wiped out, and the timer runs only the old wait. I read and clear the counter in one step with Interlocked.Exchange on _kicked and pass the result to Change. This assumes Kicked is backed by _kicked and that kicks write it in a way that fits an atomic exchange. I need to check how the kick side updates it. The comment should say that a kick made in the meantime is now kept for the next round.

The other race is with _timer itself. Start disposes the old timer and creates a new one, and Stop changes Running under _runningLock. A tick running at the same moment can touch a timer that has just been disposed or replaced. I add a _timerLock that Start and Stop hold, so they wait for a tick in progress. The tick handler has to hold the same lock around its use of _timer. Stop takes _timerLock before _runningLock, so the handler must take them in that order too, or the two can deadlock. Start calls Dispose while holding the lock. Monitor locks can be re-entered, so that is fine if Dispose also takes it. A test should check that a kick made during tick handling still extends the next wait, and that calling Start or Stop during a tick throws nothing and leaves only the new timer running.